The splash scene's start code refers to the application settings through a nesting path and keeps an alias for a custom-event type, and these no longer match how the project is organised. The start scene should build and run again, with debug mode still driven by the settings' HTTP-debug flag.

On start the splash code registers the back handler and the back-to-manager observer. It then sets VRApplication.IsDebug from Singleton<SingletonInit.ApplicationSetting>.Instance.HttpDebug, or-ed with VRDebug.HasDebugFile(). The rest of the code now reaches the settings by the plain name ApplicationSetting. For example, SmurfsHttpRequest picks its test or production host from Singleton<ApplicationSetting>.Instance.HttpDebug, and the new tests read Revision and HttpDebug the same way. The ICustomEvent alias to RallaLia.VR.CustomEvent is not used in this file and probably no longer resolves, so I am dropping it, much as a sibling file drops its RallaLia.VR.Entities import.

I will refer to the type the same way everywhere rather than keep a nested copy or an alias. If two distinct types backed Singleton<T>, there could be two separate setting instances. IsDebug and the host choice could then disagree about HttpDebug. The debug-file fallback stays as it is.

The tests should pin down that the splash brings up every manager, including an "ApplicationSetting" object, and logs no exceptions. They should also check that the settings load with Revision 1 and HttpDebug false.